The zombie spawn code compares the map type against bare numbers: 0 means the straight-line map and 1 means the centre map. This makes the spawn branches hard to read and easy to get wrong. The checks should name the map type they mean, with spawn behaviour left unchanged.

In BimboZombieController's setup, the code checks `gameManager.GetMapType() == 0` to pick the left start side and x position. It checks `== 1` to aim `curHeading` at the fixed point (25, 75, 75). The numbers carry no meaning by themselves. The same literals appear in FatZombieController, FastZombieController, DoggyController, CatController, EndScreenController and GameManager itself. I am comparing against the named `GameManager.MAP_TYPE` values, `MAP_STRAIGHT_LINE` and `MAP_CENTRE`, rather than adding my own local constants, so every caller shares one definition.

The enum members have to keep the same underlying values, 0 and 1. Otherwise the branches in the other controllers would flip. `GetMapType()` probably needs to return `MAP_TYPE` rather than int, or the comparison won't compile cleanly. Any other callers comparing against raw ints still need a look. A test should spawn a BimboZombie on each map type and confirm the start side and heading match what they were before.